GroupImpl, the internal wrapper around a social group, names its group type through a partial `Beast.SocialGroups` prefix. The social-group Thrift types are being regenerated under `Dalrovik.Beast.SocialGroups`. The wrapper should refer to that group type plainly, so it builds cleanly alongside them and behaves exactly as before.

GroupImpl lives in `Dalrovik.Beast.Internal`. It names the group type as `Beast.SocialGroups.Group` in four places: the `m_group` field, the constructor parameter, the `InternalUpdate` parameter and the public `Group` property. The regenerated Thrift classes qualify the type fully as `Dalrovik.Beast.SocialGroups.Group`. The `Beast.` prefix depends on the compiler finding a `Beast` name while it searches outward from the current namespace. That is fragile and probably not what the new types intend. From inside `Dalrovik.Beast.Internal`, `SocialGroups.Group` resolves through the enclosing `Dalrovik.Beast` namespace. It is the shortest form that still reads clearly, and it avoids both spelling out the full path four times and adding an alias.

Only the type references change. The constructor still stores the owner and calls `InternalUpdate`, which reads `group.Members` straight away, so a null group still fails. When a group arrives without a member list, the earlier `m_members` list is still kept. Other files that use the `Beast.SocialGroups` prefix still need a look. A test should confirm that GroupImpl builds against the regenerated `Group` type and that the `Group` and `Ref` properties return what was passed in.